The incremental backup code reads changed blocks from a hardcoded local file, "F:/VmBackups/MyVM_Full/VM_Tshoot.vmdk", instead of the disk actually being backed up. As a result, any VM or disk other than that one test image gets backed up from the wrong source. The backup should read from each disk's own backing file. The code should also build on our target framework, where the overwrite overload of File.Move is not available. When snapshot removal fails, the error message should name the actual snapshot rather than printing a literal "{Snap}" placeholder.

Today, in each of the incremental paths that loop over disks and call QueryChangedDiskAreas, the source path is a literal pointing at F:/VmBackups/MyVM_Full/VM_Tshoot.vmdk. Both the forward-slash and backslash variants appear, and there is a localVmdkPath used for DiscUtils. That was clearly a local debugging shortcut. The fix is to read the path from the disk itself. In two places I have `disk.Backing` and cast it to VirtualDeviceFileBackingInfo to get FileName. In the DiscUtils path there is already a `backing` variable, so I use backing.FileName there. One edge case is a disk whose backing is not file-based. The direct cast would throw in that case, and I should probably check whether the surrounding code already filters for file backings. Another thing still needs a look: the resulting path is a datastore path like "[ds] vm/vm.vmdk". The DiscUtils branch opens it as a local file, so whether that works depends on how the rest of that branch resolves paths.

The File.Move overload that takes an overwrite flag is missing on the framework we build against. The unused System.Runtime.Intrinsics.X86 import also points at framework compatibility. I replace the move with File.Copy with overwrite, followed by File.Delete of the temp file. This loses the atomicity the comment claims, and a crash between the two calls leaves a stale temp file. Still, the final file is fully written before the delete, and a re-run overwrites it.

The PbException text is a non-interpolated string, so it prints "{Snap}" literally. Interpolating snap.Value fixes that. Tests should confirm that the backup reads from the disk's backing FileName for two distinct disks, that a rerun overwrites the final file, and that the error message contains the snapshot value.